The photo entrance animation in `CreditRunner` uses the placeholder variables `temp` and `temp2` for the random tilt and the starting rotation. That makes the code hard to read. Give them descriptive names and keep the comment in line, with no change in behaviour.

When a photo appears, the code picks a random value between -8 and 8 and stores it in `temp`. It reads the photo's current z euler angle into `temp2`, rotates the photo by `-temp`, and then tweens back to `temp2` over 0.6 s with `RotateMode.Fast`. The explanatory comment above it refers to "temp = 5", so the comment depends on the meaningless name too. I'll rename `temp` to `tilt` and `temp2` to `originalAngle`, which is what each one holds. I'll also update the comment's example to say "tilt = 5" so it still matches the code.

This is a pure rename. The order of operations stays the same: the angle is read before `Rotate` is applied, so `originalAngle` is still the pre-tilt angle. The scale and fade tweens are untouched. Both variables are locals, so nothing outside this method can reference them. Probably no new test is needed. At most, a test could check that the photo's final z rotation after the tween equals its starting angle.